Menu and toolbar icons across the application are requested at a hard-coded 16 by 16 pixels every time a bitmap is fetched from the shared image library. The Program menu items (New, Open, Run, Stop, Editor Macros) are among them. Because the size is repeated literally at each call, the small-icon size cannot be adjusted in one place. That matters if icons need to scale, for example on high-DPI displays. The wanted outcome is that every small menu and toolbar icon takes its size from a single shared definition in the image library, with no per-call literal.

Right now, in the Program menu construction code, each ToolStripMenuItem that carries an icon gets its Image from Images.GetIconAsBitmap with a specific IMAGEID and the literal arguments 16, 16. That covers tsiProgramNewProgram with NEWCODE, tsiProgramOpenProgram with OPENFOLDER, tsiProgramRun with CODERUN, tsiProgramStop with CODESTOP, and tsiProgramMacros with MACROS. The same pattern appears in the File menu's publish item, the workspace layout toolbar button, the view tiling items, the data task items and the tools items. The number 16 has no single owner. Anyone who wants a different small-icon size has to find and edit every call site, and it is easy to miss one and end up with mismatched icons in the same menu.

The cleanest fix is to have the shared image library expose the small-icon dimension as a named value on Images, called SMALLIMAGESIZE. Every caller then passes that value for both width and height. I prefer this over adding an overload of GetIconAsBitmap that defaults the size. Keeping the explicit width and height parameters leaves the call shape unchanged and leaves room for callers that really do want a different size. A local constant in each menu file would only move the duplication around. The value belongs next to the images themselves.

This is meant to be a pure refactor. If SMALLIMAGESIZE resolves to 16, rendering stays exactly as it is, so that value is probably where it should start. If it is later computed from display scaling, it has to be available before these menus are built, because the bitmaps are created once at construction time. I need to check how the value is initialised. A static that depends on a window handle or a DPI query could be evaluated too early or give the wrong answer on multi-monitor setups. Some image IDs, such as SINGLE_H_24PX, and GARRETRA_16X16_PUBLISH_TO_WEB, have a native size in their names. They are still requested at the small size, so any scaling behaviour GetIconAsBitmap has applies to them as before.

Alongside this file, the same substitution has to happen in the other menu and toolbar builders: File publish, workspace layout orientation, view tiling, data tasks, and the Tools and macros items. Some of those files qualify the name fully as GARRETRA.SharedImages.Images or SharedImages.Images, and the shared library has to define the new member. Other places that still pass 16, 16 probably exist in files I have not converted yet, so a search of the whole solution for GetIconAsBitmap calls with literal sizes is worth doing. Any remaining literals should be a deliberate choice.

A test should confirm that each Program menu item's Image is non-null after construction and has width and height equal to SMALLIMAGESIZE. It should also confirm that a search for GetIconAsBitmap with literal 16 arguments comes back empty in the converted menu code.